The test setup can only put the kick spot straight in front of the goal. Shots from the side, such as balls into a side net or goals scored at an angle close to a post, cannot be set up. Tests need to choose the kick angle as well as the distance, and existing callers should keep working.

Right now FaceGoalFrom takes only a distance. It sets CameraDistance, fixes CameraAngle at 180 degrees converted to radians, then calls SetKickPoint, places the keeper with PlaceGoalKeeperDueToDefenses(0), and resets the ball. The goal-frame and net fixes in BallPhysics and the scene builder need tests that kick from either side, for example at 160 and 200 degrees, to reach the side nets and the area just inside a post.

I'll add an angle parameter in degrees that defaults to 180f and keep the Deg2Rad conversion. Callers that pass only a distance, such as the target test at 28 m, then behave exactly as before. I won't add a separate helper, because keeper placement and ball reset must follow the same spot either way. The comment should say that 180 means straight in front of the goal. Tests should check that a side-angle spot produces the expected side-net turn-back and counts goals near the post.